When a file fails to open, or the requested sheet index is invalid, the Excel wrapper leaves an Excel process running in the background. Disposing the wrapper also doesn't reliably shut Excel down. Every failure or finished use should release Excel cleanly, so stray processes don't pile up.

Today the constructor creates the Application and then opens the workbook and indexes into Sheets with SheetIndex. If either step throws, for example because the file is missing or the index is out of range, the exception escapes the constructor. No caller ever gets an object to dispose, so the Application is never quit. Dispose itself only calls Quit and releases the xl COM object. The workbook is never closed, and the wb and ws references stay alive. Those runtime-callable wrappers can keep the Excel process running after Quit.

I'll wrap the open and the sheet lookup in a try that calls Dispose and rethrows, so the original exception still reaches the caller. That means Dispose has to cope with wb being null, so it closes the workbook with a null-conditional call and passes false so nothing gets saved. Then it quits and releases xl, nulls ws and wb, and forces a collection plus WaitForPendingFinalizers so the remaining COM wrappers are finalized. I'm not adding per-object ReleaseComObject calls for wb and ws, because intermediate objects like Workbooks and Sheets are never held, and the GC pass catches those too. Dispose being called twice probably still needs a look. A test should open a nonexistent file and a bad sheet index, confirm the exception surfaces, and check that no Excel process is left running.